SoAnnoText3 cannot be created from managed code. It has no public parameterless constructor, so a user cannot write `new SoAnnoText3()` the way they can with other nodes. Its class initialisation and pointer handling also still go through an older native binding path. The text nodes SoText2 and SoText3 are being brought onto a common pattern for creating the native object and binding its fields. SoAnnoText3 should follow that pattern, so that a new instance has its alternateRep, justification, string and spacing fields bound and usable right away.

Today `NativeDerivedClassInit` calls `native.SoAnnoText3.ClassInit()`. The IntPtr constructor casts the handle to `native.SoAnnoText3*`. The only constructors are the protected internal ones that take a `ConstructorCommand`, with or without a pointer, so nothing public creates a native node. The sibling text nodes are moving to `global::Module1` entry points and `global::` native types. They also gain a public parameterless constructor that calls `NewNativeObject("<name>")` and chains into the IntPtr constructor with `CreateInstance`. Each of them gets an `InitializeManagedFields` that wraps every field returned by `SoFieldContainer_addField` and then calls the base version.

I'll apply that same shape to SoAnnoText3 rather than invent a separate factory, so all the text nodes stay uniform. The field wrappers map member to native name as follows: `m_alternateRep` to "alternateRep" as SoSFNode, `m_justification` to "justification" as `SoSFEnum<Justifications>`, `m_string` to "stringField" as SoMFString, and `m_spacing` to "spacing" as SoSFFloat. The name "stringField" is unusual, but SoText2, SoText3 and PoLabelField all pass "stringField" for the string field, so I'll use the same. `InitializeManagedFields` is declared `protected new`, hiding the base method rather than overriding it. Calling `base.InitializeManagedFields()` at the end keeps the inherited fields wired.

I'm not sure from these lines where `InitializeManagedFields` gets called on the `CreateInstance` path, so that still needs a look. A test should construct `new SoAnnoText3()` and assert that the handle is non-zero. It should also check that each of the four field wrappers is non-null and that a value written to the string and spacing fields reads back. Finally, it should confirm that disposal after a failed construction still behaves.